This hero-upgrade screen no longer builds. The ascension cost lookup still uses the old unclear member names on the HeroAscension data, which now exposes its per-pair recipes and per-element costs under descriptive names. The four popups for team cost and special descriptions pass a PopupPosition value that the screen's QHF overload no longer takes. Update the screen so it compiles against the current data and popup APIs, with the same behaviour as before.

The screen reads the cost for the next ascension step by building a RarityAscensionPairId from the hero's rarity and AscensionLevel + 1, then indexing HeroAscension.I by that pair and .Z by the hero's element. Those members are now RecipesByPair and CostsByElement, and other callers (the ascension result handler and a test setup) make the same rename. The lookup shape stays identical: same key, same element, same KNF result feeding BJF for food. So I only swap the member names and keep the "next step, not current" comment, which still holds.

The four info popups (OA, XA, DA, NA) call screen.QHF with header, body, anchor and PopupPosition.Top. The screen's popup helper now has a QHF overload that takes GGA.VerticalPosition and passes it on to WW.QHF with offset 0 and MiddleCenter anchoring. I could add a conversion from PopupPosition, but the other overload already uses GGA.VerticalPosition.Auto, so it makes more sense to use that enum everywhere and pass GGA.VerticalPosition.Top. I should check that PopupPosition has no remaining users here before it goes away. The text vs text2 strings for the two special descriptions are unchanged. A test can pin that the ascension food cost shown equals RecipesByPair[(rarity, level+1)].CostsByElement[element].Food. It can also check that each popup opens above its anchor.